On the main menu, the "Outra Empresa" button does nothing when clicked, and it is never shown even when the client has several companies. A user with more than one company has no way to switch to another one without logging in again. Clicking it should list the client's companies and open the chosen one, with its own database and open payroll.

Right now cmdEmpresas_Click1 in Frm200 has an empty body. The menu setup in SR_LOAD hides cmdEmpresas when QtdReg1_Empresas is one or less, but nothing ever shows it when there are more, and QtdReg1_Empresas is probably never set from xTabEmpresas2. So the button needs to become visible and enabled when there is more than one company, and its click needs to do something. Other selection flows here already follow one pattern: fill mParaForm with "EMPRESAS" and "LISTSELE", push a step name onto Opcao1 through ELop, then call LOAD_FrmLIST and show FrmListx. I'll follow that pattern and use the step "OUTRA_EMPRESA" rather than build a new picker.

FrmList also needs a branch for that step. It pops ELop, hides the list, and passes the first six characters of the chosen item to Load_Outra_Empresa. That routine should reopen the company the way the login does. It sets Empresa_Codigo and Empresa_Atual, rebuilds NomeBaseFOLHA, reconnects, reloads FolhaUSU and its type and sequence from folhaatual, folhatipo and folhaseq, refreshes the labels, and returns to Frm200. If the code is not found, the main menu should simply come back unchanged. The test should pin down five things: the button is visible, the label reads "0002 - CONFEITARIA", NomeBaseFOLHA points at the new base, FolhaUSU matches that company's payroll, and queries go to the new base.